Several places in the codebase refer to framework types by short, partially qualified names such as Reports.ReportEngine, Table, ListItems or BusinessObjectInfo. These names depend on how the surrounding namespace and imports happen to resolve. That is fragile: if a new namespace or type with a clashing name appears, the build breaks or binds to the wrong type. References should name their intended type unambiguously.

In this file the reminder print paths create the report engine as Reports.ReportEngine(Me, relId, False, False) and again with relId2 for the payment slip. Each one is wrapped in a Using block and guarded by a nonzero ID check. VB resolves "Reports" through the enclosing namespace and project imports. A Reports namespace exists elsewhere, for example Reports.HTML.Reports, so that partial name can probably bind to a different namespace depending on context. I will fully qualify it as OblaTec.BusinessSuite.Reports.ReportEngine. The constructor arguments, the PrintReport(False, "", 1) call, and the two independent guards stay exactly as they are. Adding an Imports alias is the alternative, but a fully qualified name is local and explicit, so I prefer it.

The same ambiguity appears in other files with ListItems, Table, BusinessObjectInfo, Word types and Personnels.Employee. Those get the same treatment. No behaviour should change. The check is that the project compiles and that printing a reminder still produces both reports whenever both IDs are nonzero.